On the site generation chart, a site with more than one device loses readings. Device 1's rows disappear from their series whenever another device maps to the same series. When a site has several other devices, they are all lumped under whichever utility the first of them uses. Each device's readings should land in its own utility's series, and none should be dropped, so the chart shows the site's real generation.

In the else branch, each device other than 1 is handled the same way. The code takes the UtilityID of the first row with IdPerDevice != 1 and uses it to choose generationData1 (utility 2) or generationData. It then assigns that list a fresh list of every non-1 row. So device 1's rows in that series are overwritten. Every extra device repeats the same rebuild, and all of them are filed under one utility even if they differ. The comments already admit this.

I will scope the branch to the device of the current pass, which is probably the loop variable `data`, by filtering on IdPerDevice == data for both the utility lookup and the rows. I will also append with Concat instead of assigning, so earlier rows stay and each device goes to its own utility's series. If a device has no rows, FirstOrDefault gives 0 and the branch appends nothing to generationData, which is harmless. Appended rows come after the existing ones, so time ordering across devices is not re-sorted. A test should use a site with device 1 plus two further devices on different utilities, and check that both series hold every device's rows.